The gradient background bitmaps in this file each create a LinearGradientBrush, fill the bitmap and return it without releasing the brush. GDI+ resources pile up with each call until finalization gets to them. This matters because the app redraws these backgrounds often. Each brush should be freed once the fill is done.

Each bitmap helper here follows the same pattern. It creates a Graphics on a new bitmap and builds a LinearGradientBrush between two points. Two of them use a fixed end point at (0, 1500), with a choice of colours such as B_Color3_Dark/B_Color1_Dark, B_Color1/B_Color2, B_ColorBar1/B_ColorBar2 or B_Color2/B_Color1. It then calls FillRectangle over the whole bitmap, disposes the Graphics and returns the bitmap. The brush is never disposed, so its native handle stays alive until the finalizer runs. Under frequent repainting that can build up GDI handle pressure.

The smallest fix is to call bru.Dispose() right after FillRectangle in every branch, next to the existing g.Dispose(). That matches how the code already handles the Graphics. Wrapping the brush and graphics in using blocks would be sturdier against exceptions, but it would rework every branch. Explicit disposal keeps the style consistent, so I'll use it. The returned bitmap must not be disposed here, because callers own it. The same cleanup is being applied elsewhere to dialogs and fonts. A test can't easily observe the disposal, but calling these helpers many times in a loop should show GDI object counts staying flat.